This page's code-behind still imports three namespaces it no longer uses: Pages.ErrorHandling, Forms.Templates and Shared.Exceptions. They add compiler and analyzer noise and suggest dependencies that do not exist. The file should import only what it actually references, with no change in behaviour.

The file's using block lists Galrivan.ObbeZo.App.Forms.Pages.ErrorHandling, Galrivan.ObbeZo.App.Forms.Templates and Galrivan.ObbeZo.App.Shared.Exceptions next to the imports the page really needs: Content, Extensions, BasePages, the Correction wizard, and the Implementation helpers, model and view models. None of these three appear to be referenced in the body any more, probably because the page changed over time while its imports did not. Other files in this project are getting the same cleanup, for example MyCardsPage and the trips control. So I am removing only the unused imports and leaving the remaining usings and all logic alone.

One thing to watch is that an extension method or attribute can live in one of these namespaces without its namespace being written out anywhere. If the file still compiles without the three directives, nothing depended on them. There is no behaviour to test, so a clean build with no new warnings is enough.